The form designers across the modules still set `EditMode` and `validType` using several overlapping names for the same behaviour. Examples are `Editable` and `AddAndModify`, `AddOnly` and `OnlyAdd`, and separate `Decimal`, `Int`, `Date` and `String` validation kinds. The shared control library now uses one consolidated name per behaviour, so these screens need to move onto it. The ALDEREL fee form and the SVC screens are affected. Each control must keep its current behaviour: the same fields open to editing when adding, when modifying, or never, and the same numeric or date checks.

This fee form sets each bound control's edit mode and validation kind in its designer initialisation. `numID`, `numNPrice`, `numNTaxRate`, `numNCompanyID` and `cbVStop` use `ControlEditMode.Editable`. `txtVFeeItem` and `txtVFeeItemText` use `AddOnly`. The stop and operator audit fields (`dtcDStop`, `qsNStopPerson`, `qsNOperator`, `dtcDOperateDate`) use `ReadOnly`. The numeric boxes validate as `ValidType.Decimal` and the date pickers as `ValidType.Date`. Other screens in the SVC modules use `OnlyAdd`, `AddAndModify`, `Int` and `String` for what is really the same set of behaviours. Those synonyms are what I am removing in favour of one name per meaning.

The mapping I am applying is three edit modes. "Editable whenever the form is in an edit state" becomes `AnyEdit`, covering both `Editable` and `AddAndModify`. "Only while creating a new record" becomes `NewEdit`, covering `AddOnly` and `OnlyAdd`. "Never editable" becomes `NoEdit`, from `ReadOnly`. For validation, `Decimal` and `Int` both become `NumberValidate`, `Date` becomes `DateTimeValidate`, and `String` becomes `DefaultValidate`. I am keeping the per-control mode exactly as it is. For example, `txtVFeeItem` stays add-only, because it acts as the record's code, and the stop and operator fields stay locked because they are system-maintained. I am not using this rename to relax or tighten any field.

I am editing the designer assignments directly rather than regenerating the forms. Only the enum literals change. Every other property stays as it is: `DecimalPlaces = 2`, `TabStop = false` on the locked date pickers, `Visible = false` on `numID` and `numNCompanyID`, the label widths and the data columns. Re-opening each form in the designer would risk reshuffling layout code for no gain. A temporary alias layer that maps old names to new ones is also not worth it. It would leave two spellings in circulation, which is the very problem being fixed.

The main edge case is collapsing `Int` and `Decimal` into a single numeric kind. On SVC03 the `numID` that validated as `Int` also carries `DecimalPlaces = 2`. I need to check how the numeric control treats precision under `NumberValidate`: whether it relies on `DecimalPlaces` or whether integer-only input was ever enforced by the old `Int` kind. If the latter, an ID field could start accepting fractions. Since these ID fields are hidden and fed from data, this is probably harmless, but it still needs a look. Similarly, `DateTimeValidate` replaces a plain `Date`, so the pickers should still store a date value without a time part showing up unexpectedly.

Beyond designer files, any code-behind or base-form logic that compares `EditMode` or `validType` against the old names must be updated in the same pass. Search the whole solution for each old literal so none survive. Other forms in modules I am not touching now will fail to build until they are converted too.

For verification, each converted form should compile and open in the designer. At runtime, on a new record, `NewEdit` and `AnyEdit` fields should be enterable and `NoEdit` fields locked. On modify, only `AnyEdit` fields should be enterable. In browse mode, everything should be locked. Numeric fields should still reject letters, and date fields should still reject invalid dates, with the same error display as before.